The generated controller files in the Tendering controllers namespace carry many `using` directives for namespaces they never use. This clutters the files and adds noise to reviews. It also ties them to libraries they don't need. The wanted outcome is that each of these generated files imports only what it actually uses, with no change in behaviour.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated and imports four Fenlalio MvcLib namespaces that nothing in it appears to reference: Attributes, Tasks, Forms and WebMenuModel, plus ViewElements.Grid. Other files in the same namespace carry similar leftovers, some of them heavy, such as Microsoft.Office.Interop.Word. I drop only the directives that are unused here. I keep Expressions, TreeModel, ViewElements and its Elements and Triggers, Controllers, Helpers and the System namespaces, because the body probably uses them. I don't reorder or merge anything. That keeps the change minimal and easy to verify.

The risk is an extension method or attribute that resolves silently through a removed namespace. The compiler catches a missing type, but an extension method could fall back to a different overload. So I will check that the project still builds with no new warnings. Two sibling files also move to the ContractsManagement.Mvc.ContractsManagementControllerBase base. I'll confirm the imports kept here still resolve after that move.